The audio effects test class has no coverage for the reverse effect or the SOLA time-stretch effect. Two behaviours need pinning down. Reversing a stereo stream must reverse the order of frames and keep each left/right pair together, not reverse individual samples so that the channels swap. Stretching at tempo 2 must give roughly half the original length, report that length as its duration, and still carry the input tone instead of silence. Tests for both are wanted so that a regression in either effect shows up straight away.

The existing tests build effects by reflection through CreateEffect, which resolves types in the YukkuriMovieMaker.Player.Audio.Effects namespace. They feed the effects a simple fixed-value stub stream, and a constant signal cannot show whether frames were reordered or whether channels swapped. I want a second stub whose frames can be told apart. It is a 48 kHz AudioStreamBase in which interleaved sample i belongs to frame i/2, the left sample holds the frame number and the right holds its negative. For a 10-sample input, the reversed output should then read 4, -4, 3, -3, down to 0, 0, and a second Read should return 0 because the stream is exhausted. If the effect reversed raw samples, the signs would come out on the wrong side, and the exact array equality would fail. The read clamps with Math.Max so that reading past the end returns 0 and never a negative count.

A ramp is a poor input for SOLA, because overlap-add cross-correlation on a linearly growing signal gives meaningless output levels. So the same stub takes a sine flag and produces a 440 Hz tone on both channels. I create SolaTimeStretchEffect with arguments 2d and 1d, which I take to be tempo and a second factor left neutral. That constructor signature still needs checking against the effect. With 96000 samples of input, Duration should be exactly 48000.

How many samples the stretcher actually emits depends on its window and overlap handling, so I only assert that the total falls between 47000 and 49000. Content is checked by RMS: a full-scale sine sits near 0.707, so a threshold of 0.3 catches silent or heavily cancelled output without depending on the algorithm's exact cross-fade. I read in 4800-sample chunks until Read returns 0, which also checks that the effect terminates.